The unit accessory dialog decides which options to list by reading the global ACETSystemControl: the second region, the active system's product and division key, the system category and the refrigerant type. That ties the dialog to whatever document is globally current rather than the one it was opened for. If the two differ, or the global is not set up, the option lists come from the wrong project or fail outright. The dialog should filter its accessory and option lists from the document it belongs to, matching the move away from global state elsewhere in the application.

Right now four places in UnitAccessorieDialog gather the same filter inputs from ACETSystemControl. They start regionSelected, productSelected and ageNumberSelected at None or 0. They guard on ACETSystemControl being non-null, read Properties.SecondRegion, and then, if ActiveSystem is set, read its Product and SystemDivisionKey. One place also reads SystemDivision.SystemCategoryKey. The first place goes on to check AgeNumber and compares the active division's RefrigerantType with an option's CombiedGas. Everything depends on a shared global, not on the document this dialog is editing.

That is the root of the problem. The dialog is built for a specific document, but its filtering quietly follows whatever the global points at. Other classes are already being moved off globals. AutoCADExport now reads ActiveSystem, TubingSystems, Properties and AppConfig through Me._adoc instead of Module1, so the dialog should follow the same pattern. I expect the dialog already holds its document in _adoc. That needs confirming, along with where _adoc gets assigned, because every read here will depend on it being set before these lists are built.

The fix is a like-for-like swap. Every ACETSystemControl reference in these filtering blocks becomes Me._adoc, and the null checks, defaults and branch structure stay exactly as they are. I could add a helper that returns region, product and age number in one go, since the same block appears four times. That would change more than is needed to fix the source of the data, though, and the fourth copy differs by also taking SystemCategoryKey. So I keep the blocks inline and only change what they read from. Passing the values in from the caller is another option, but it would spread the change into callers for no gain when the dialog already has its document.

Some edge cases carry over unchanged and deserve a look. In the first method, the AgeNumber comparison dereferences the document outside the IsNot Nothing guard. If _adoc could ever be Nothing there, the guard above would not protect it. The CombiedGas check, by contrast, spells out each null test. In the fourth block, SystemDivision.SystemCategoryKey is read without checking SystemDivision for Nothing. With an active system but no division that would throw, unlike the refrigerant check, which does test it. Neither behaviour changes with this swap, but both are worth reviewing. The defaults still apply when there is no active system: None for product, 0 for age number, None for system category.

Beyond this file, any remaining ACETSystemControl uses elsewhere in the dialog probably need the same treatment, or the dialog ends up reading from two sources. The comment above the AgeNumber check also has to name the new source so it stays accurate. The dialog's constructor or whoever opens it must supply the document. If that wiring is missing, this change would turn today's silently wrong lists into null failures.

A test should open the dialog against a document whose region, product, division key and refrigerant differ from whatever the global holds. It should then check that the listed options match the dialog's document. It should also cover a document with no active system, where only options valid for the document's region, None and 0 appear. The CombiedGas filter should be pinned down too. An option with no gas is always listed, and one with a gas appears only when the active division's refrigerant matches.